The column-width measuring code in AARLeaderboard is hard to read. Three times over, it works out a label's printed width through a string of throwaway locals with numbered names like width2, localScale3 and printedSize2, and the score loop also casts to ScoreInfo when it does not need to. This is a readability cleanup. The gutter, score and rank column widths must come out exactly as they do today, as must the rank renumbering and the name trimming. A companion rename in LeaderboardMenu's row-building loop comes along with it.

Right now the layout pass in AARLeaderboard measures three things with the same pattern. It puts text into the loading entry's UILabel and calls font.CalculatePrintedSize with the symbol style set to Uncolored. It copies the x component into a float, copies cachedTransform.localScale into a Vector3, and floors the product. The three things are the ellipsis for iGutterSpacing, each score value, and each rank (or the "AAR_unranked" string). Each copy gets its own numbered locals, so width, width2 and width3 all mean the same kind of value. That makes the loop look more complicated than it is and hides the fact that score and rank are measured the same way.

I plan to drop the intermediate float and Vector3 and multiply the printed size's x straight by oLabel.cachedTransform.localScale.x. The Vector2 for each loop measurement keeps a descriptive name, printedScoreSize or printedRankSize, so I can still tell which column it feeds. A shared helper that takes a string and returns scaled pixels would be tidier. But the body is small and three call sites don't need another method for this pass, so I'm keeping it inline. iPixelsPerCharacter keeps its slightly misleading name, because it is a field and renaming it reaches past this block.

The result has to stay exactly the same. Mathf.FloorToInt still wraps the full product, so the rounding doesn't change. Reading localScale inline, still after oLabel.text is set, makes no difference, because setting the text doesn't touch the transform's scale. The comparisons against iScoreLengthNeeded and iRankLengthNeeded stay strict less-than, and the branch that picks a rank string or the unranked text is untouched. In the later loop, scores[i] already comes back as ScoreInfo, judging by the foreach over ScoreInfo on the same collection, so the `as` cast does nothing. Removing it also removes the theoretical null path it suggested. The reassignment of oScore.rank to i + 1 stays.

Alongside this, LeaderboardMenu's row loop gets its oddly named locals (go_nItem, go_nComponent) renamed to goItem and poListItem. The zero-padded object name and the setter calls stay as they are. There is no behaviour to test apart from regression. A check should confirm that the gutter, score and rank widths for a fixed list of scores and a fixed label scale match what the current code gives, including a label whose local scale is not 1. It should also check that displayed ranks are still numbered from 1 in list order.